The code that works out an import file's format does not compile against the shared constants. It brings them in the wrong way and names data types that the enum probably does not have under those names. It should build again and tag MX2, RecipeML, FDX, REML, MasterCook text and Meal-Master files with the correct data types, so imports are routed to the right parser.

Right now the file says `using PelteDex.Shared.Constants` as if Constants were a namespace. Elsewhere it is used as a type with nested members: callers write `Constants.DataType.Zip` and `Constants.MeasurementTypes`. So the unqualified `DataType` references here probably do not resolve. I could prefix every reference with `Constants.`, but `using static PelteDex.Shared.Constants` fixes them all in one line. It also matches the other file that gets the same import fix, so I'll use that. Once `DataType` resolves, the member names must also match the enum. I expect them to be `MasterCookMX2`, `FoodDataExchange`, `REML` and `MealMaster`, not `MasterCookMXX`, `Fdx`, `Reml` and `MealMasterPlainText`. I still need to check these against the enum definition.

The detection logic itself stays as it is. The doctype check comes first. Then the XML root picks the type, and an unknown root throws so the text checks run. After that come the plain-text fallbacks for MasterCook and "meal-master".

A test should feed each kind of input and check the data type that comes back:
- an MX2 doctype
- each of the mastercook, recipeml, fdx and reml roots
- an unknown root that falls through to the text checks
- Meal-Master text